The D/C note tests still reach past the screens and call the server classes directly in a "Server rules" section. The suite is meant to drive StlDcn01L, StlDcn02P and StlDcn31M only as a user would, from the program's start, so these direct calls test the wrong thing. Remove them, but do not lose what they checked. Partner invoice number search, tax issue month as an alternative to invoice dates, settled and balance filtering, customer and service filters, the exact group number format, and the slip-exists refusal on save should all be covered through the screens. Drop checks that depend on screens outside this program.

Right now StlDcnTests has two kinds of tests. Most open a screen through ProgramRun, fill controls and click buttons. A "Server rules" region does something else: it builds request DataSets by hand, using Ticked and Request, and calls CALRENOR.Biz.StlDcn02P, StlDcn01L and StlDcn31M directly. Its three tests cover statement balances and filters, group number rules, and note save refusals. Those tests pass without any screen involved, so they say nothing about whether the screens send those criteria or show those results. I want the whole file to go through the program, and I want the class summary to stop promising "server rules".

I won't just delete the region, because several rules are checked only there. I'll move what has a screen path to the screen test that already sits on the right screen. On the StlDcn01L search I clear SVC_TYPE, type "1210" into PTN_INV_NO and expect only DC2612001, which shows that part of PL-1210-05 matches. On the StlDcn02P required-field test, once the "Invoice Date OR Tax Issue Month is required!" message has appeared, I fill PRE_SLIP_YYMM with 202611 and expect DC2611001 and DC2611002. After that I restore FR_YMD and set SLIP_YN to Y, DR_CR to blank and UNSTLE_TYPE to Y. That should leave DC2603001 and DC2607001, because the fully received DC2510001 drops out as settled. The BALANCE column should read -150 and 60, since the credit of 250 has 100 paid. Then I clear SLIP_YN, set CUST_CD to A001 and REQ_SVC to AIR, and expect DC2603001 and DC2612002. Because the required-field message stays in run.Messages, the test ends with Assert.Single rather than Assert.Empty.

The group number check gets tighter. Before, the screen test only matched "^GR\d{7}$" and the exact form lived in the server test. Now the screen asserts "GR" plus Today in yyMM plus "001". That holds only if no group has been issued yet this month in the fixture data, which the old server test already relied on. On StlDcn31M, after the PL-confirmed save of DC2612001, I also search AIR DC2603001 and save it. The last two messages should be the PL-Confirm refusal followed by "Slip No is already exist! (SL2603003)". I'll compare run.Messages.Skip(2) against both together, so the order is pinned as well.

Some server-only checks have no obvious screen path in this file, such as the JAX office listing, the Freight 48 mismatch and the delete refusals. They go away with the region. Other files may pick up some of that ground, and I should check that before deciding nothing is lost. The btnSlip step in the double-click test opens OvsSlp01M, which is not a screen of this program. I'm removing it and renaming the test to StlDcn02P_ColumnsReportTypeAndDoubleClick to match what is left.

The Excel test now also passes DATE_TO 20261231. Probably the screen fills in a default end date that would otherwise cut off the 2026 notes the sheet expects. The sibling Pay tests get the same treatment with their own dates, which fits that reading. I'd still like to confirm the default before relying on it.

Once the region is gone, the Ticked and Notes helpers and the direct references to CALRENOR.Biz go with it. I need to check that nothing else in the file uses them. What the tests must fix in place is this: each filter is reached through its real control, balances show with the expected sign, the group number follows its monthly counter, and the slip refusal text includes the slip number.